In the library zone code, local variables are named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. This makes the card-back creation and removal code confusing to read and easy to break when edited. The locals should get descriptive names, and behaviour should stay exactly the same.

When the library grows, the add loop creates each card back through `CreateNewCard`, stores it in a local called `gameObject`, and positions it at `startHeight + height`. It then joins a `DOLocalMoveZ` drop tween into the shared sequence and appends the object to `libraryCards`. `RemoveLibraryCard` pops the last entry into another local called `gameObject` and destroys it. In a component class, that local hides the inherited `gameObject`. A later edit that means the zone's own object could end up touching the card back instead, or the other way round.

I'll rename the local in the add loop to `cardBack`, which says what it is. In `RemoveLibraryCard` the temporary adds nothing, so I'll pass `libraryCards.RemoveLast()` straight into `Destroy`. The used-card zone has the same shadowing in `AddUsedCard` and `Move`, so I'm cleaning those up in the same way for consistency. Nothing should change in behaviour: the same positions, tween durations (`dropTweenDuration / addCount`), list order and destruction. Any test only needs to confirm that adding and removing library cards still changes the `libraryCards` count and the resulting objects as before.